The customer statement (Kontoudtog) run has several rough edges. An entry with no usable due date is put in the over-120-days column by the aging code, while GetData falls back to the entry date, so the totals can disagree. A customer whose PDF fails to build vanishes from the summary without being counted as an error. An exception during the run leaves the wait form open and the form disabled. A missing amount (BelobRV) makes the balance calculation throw. Make the totals agree, report PDF failures, always clean up after a failed run, and treat missing amounts as zero.

The aging loop calls DateTime.TryParse on Forfaldsdato and ignores the result. When the value is empty or cannot be parsed, postForfaldsdato is DateTime.MinValue. The existing comment says what follows: MinValue always passes the "due today or earlier" test, so the entry lands in the over-120 bucket. GetData uses the entry date for the same case, so the aging sums and GetData's sums can differ. The simplest fix is to check TryParse's return value and, when it fails, parse Dato into the same variable. The td30next, td61 and td91 offsets then come from the entry date, and I rewrite the comment to say that both paths now agree. If Dato is also unparsable the value is still MinValue, which is the old behaviour, so nothing gets worse.

In the statement generation loop, the catch around PDF building just continues. That customer then counts toward none of PDF, PRINT or ERROR, which the existing comment admits. The summary already adds up PDF + PRINT + ERROR, so the honest fix is to increment ERROR in that catch. I also append an entry to error_msg using the same error_str and separator style as the other failure messages, keyed by item.Item1, so the user sees which customer failed. I considered falling through to the print fallback instead, but a PDF build failure probably means the data is bad, so reporting it is safer than printing something half-built.

The wait form is created and shown, and it is only closed and disposed at the end of the happy path. Any exception escaping the loop leaves it on screen. I wrap everything after Show in try/finally and move CloseWaitForm(200) and Dispose into the finally. I add a catch that sets Enabled back to true and rethrows, because the form is presumably disabled before the run and the normal path re-enables it later. The exception still propagates as it does today, and the summary message stays after the finally, so it only appears on success. I keep the existing indentation of the wrapped block rather than re-indenting it, to keep the change readable.

In the balance code, _debitorSaldo adds Convert.ToDecimal(_row["BelobRV"].ToString()). A DBNull value turns into an empty string, and converting that throws. I check for DBNull.Value and add 0.00m in that case. The existing comment says closed entries are still included, and that stays true. Other bad strings will still throw, but that is beyond this task's scope.

Tests should cover four cases. An entry with an empty Forfaldsdato and a recent Dato must age by Dato and not go into over-120, and its bucket totals must match GetData's. A forced PDF build failure must raise ERROR by one and add that customer's line to the message. An exception in the loop must leave the wait form closed and the form enabled. A row with a DBNull BelobRV must leave the balance equal to the sum of the other rows.